In the check-digit routines, the two resets that turn a module sum of 10 into 0 cast a literal zero to short. The cast adds noise, reads oddly, and may hide the variable's real type. The assignments should be plain zeros, with the same behaviour as now.

In both routines, when intSumPrimeiroModulo or intSumSegundoModulo equals 10, the code sets it back to zero with an explicit (short) (0). The result is the same either way. Zero converts to short implicitly, and if the variables are actually int or another wider type, the cast is simply redundant. Only the odd spelling is the problem, and it suggests a type the variable may not have. I will write a bare 0 in all four places and leave the comparisons and the surrounding control flow alone.

I am keeping the change narrow on purpose and not rewriting the whole "10 becomes 0" step, so the check-digit result cannot change. I should still look at how these variables are declared, and at any other files where the same pattern appears, so the cleanup stays consistent. A test should confirm that inputs whose module sum reaches 10 still produce a check digit of 0 and that validation still returns true where it did before.